The loss-enquiry dashboard still picks its query by edition using the old edition names. The rest of the application is moving to a single edition list: Lite, Basic, Standard, Professional, Enterprise and Premium. Until this form uses that list too, it probably will not build against the shared enum. Even where an old name still resolves, it may run the wrong SQL dialect or none at all. Lite, Basic, Standard and Professional should get the Access-style queries, and Enterprise and Premium the SQL Server ones. Both the date chart and the reason breakdown should keep working on every edition.

The form builds two queries by switching on lg_Edition. The first counts lost enquiries, those with enqStatus_syscID = 2, for the current employee by status date. The second groups them by reason through the usrChild join. Each switch has two branches. The Access branch uses format(...,'dd-MMM-yyyy'), iif/isnull and cdbl(0). The SQL Server branch uses convert(varchar,...,111), isnull(x,' ') and a plain 0 for the [%] placeholder. Today the branches are keyed on Small_Business_Edition, Standard_Edition, Enterprise_Edition and Trial_Edition for Access, and on SQL and SQL_Trial_Edition for SQL Server. The other forms in this sweep are moving to enumEdition with six members, so these old names are probably gone or stale.

The fix is to re-key both Select Case blocks on the new members. Lite, Basic, Standard and Professional go to the Access branch, and Enterprise and Premium go to the SQL Server branch. I am inferring that split from the old grouping and from how the other forms treat Enterprise and Premium as the upper tiers. It should be confirmed against the actual database backend each edition ships with. I could pull the "is this SQL Server" decision into a shared helper. However, every form touched in this sweep keeps its own Select Case on lg_Edition, so I follow that pattern and leave the query text alone.

The main edge case is an edition value that matches neither branch. Then ls_SQL is never assigned in the switch, and the dashboard would run whatever ls_SQL already holds. So both switches need to cover all six members between them, and they must agree with each other. Other forms that still use the old edition names, and any place that sets lg_Edition, need a look so the values line up with enumEdition.

A test should set lg_Edition to each of the six members in turn. For each one, it should assert that both generated statements use the expected dialect: format and cdbl for the four Access editions, and convert with style 111 and isnull with a default for Enterprise and Premium. It should also check that the employee filter and the status filter are present in every case.